When many results maps are made at once, each one triggers a full RAS Mapper redraw as soon as it is stored, so the window repaints over and over. The caller cannot store a map and hold off the redraw until all the maps are done. The caller also cannot easily ask whether a map can offer Max and Min profiles for its current output mode.

At present ComputeUpdateStoredMap is private. It stores the map under a WaitCursor with StoreMapPopup, redraws the node with DrawNode, and then always calls SharedData.RASMapperReplot. Code that makes a batch of maps has no public way to store one, and even if it did, every map would force its own map-window replot. I am making the method public and giving it an optional replot argument that defaults to True. Existing callers then keep the redraw, and a batch caller passes False and replots once at the end. The node redraw still happens in both cases, because only the window-wide replot is costly to repeat. I choose a flag over splitting the method so the WaitCursor and store sequence stay in one place.

Batch code probably also needs to know whether a map can offer Max and Min profiles. For that I am adding a read-only CanProvideMinMax. For an animating output mode (OutputModeAnimateable) it returns MapType.SupportsDynamicMinMaxProfile, and otherwise it returns SupportsStaticMinMaxProfile. Tests should check that replot False skips RASMapperReplot but still draws the node. They should also check that CanProvideMinMax follows the output mode and its matching map-type flag.